The Date_Agent day-register grouping methods route their input through an object cast before treating it as a sequence of BillItemDTO. That double conversion hides from the compiler whether the argument can be a BillItemDTO sequence at all. If a caller passes the wrong kind of data, the conversion quietly gives null and the report fails later with a less helpful error. I want these methods to use their input directly, so that a type mismatch shows up at build time where the types allow it. The daily, monthly, per-agent and per-bill results should stay exactly as they are.

Each of the four grouping methods in this class (the daily summary, the monthly summary, the agent-only summary and the per-bill listing) starts with the same expression. It casts its parameter to object, then applies as IEnumerable<BillItemDTO>, and groups the result. The cast to object does no work at run time: as gives the same result either way. What it does do is stop the compiler from checking the conversion. Through object, any source type compiles, even one that can never be a BillItemDTO sequence. In that case as gives null, and GroupBy then throws an ArgumentNullException with no clue about the real cause.

The fix is to drop the object cast and apply as straight to dailyDto, dtoObject and billDTO. Now the compiler judges the conversion against each parameter's declared type and rejects one that cannot work, where the type allows that check. I am not adding null checks or explicit casts. Those would change how the methods fail, and that goes beyond a cleanup. I still need to check the declared parameter types and the callers, which may also be changing. If a parameter turns out to be a type the compiler rejects with as, the signature or the call site has to be corrected too, not papered over.

For any input that really is a sequence of BillItemDTO, the behaviour does not change. The grouping keys stay the same: day, month, year and agent for the daily summary; month, year and agent for the monthly one, dated on the first of the month; agent alone, with DocDate left at DateTime.MinValue; and day, month, year, agent and iShowID for bills. The queries stay deferred. A null argument, or one whose run-time type is not such a sequence, still reaches GroupBy as null and throws as it does now.

Tests should pin down that each method gives the same rows as before for a known set of bills. Items on the same day for the same agent must fold into one daily row, and items at different times of day on that date must count as the same day. Monthly rows must carry the first of the month. The agent-only summary must carry DateTime.MinValue. Bill rows must be ordered by agent, then document number, using the report's comparers. A test should also confirm that enumeration, not the call itself, reads the source.